When a player enters the game, the skill ring on the main screen stays empty. The role's skill list is never requested at the start, so nothing fills the slots. The ring should fill from the role's skill scheme on entry, so a slot click casts its skill at the current target. A slot whose skill costs more magic than the role has should be grey and send nothing.

Today SceneEnterCommand, on the first entry only (while GlobalVar.mainPanel is null), sets up the newbie guide, builds MainPanel and asks for the kept hook settings with "sHookingInfo". On every entry it asks for "sTaskList". Nothing asks for the skill list, so the ring has no data until something else happens to request it. I'll send "sSkillList" right after "sHookingInfo", inside the same first-entry block. The list belongs to the role, not the scene, so re-requesting it on each scene change seems unneeded, unlike the task list.

The request alone doesn't fill the ring. The main window mediator also has to listen for "r_skillList" and "updateSkillScheme" and run SkillTipsPopup.checkSkill on SkillDataCenter.skillIDList. It also has to pass MP updates to SkillDataCenter so slots can grey out. Tests should check that slots 102 and 103 load icons and that a click on 102 sends the attack at the target. They should also check that with magic at 20, below 102's cost of 30, the click shows alert 101730 and sends no attack.